The HSS status list labels its synchronization rows inconsistently. When the local site runs HSS, the sync status and sync pulses rows carry the generic "any" labels. When it does not, they carry the remote labels, even though these rows describe the local unit. Both cases should use the local labels so the rows are named correctly.

In the switch over GlobalConsts.eSites, the LOCAL_AND_REMOTE_SITE and LOCAL_SITE branches build their rows with SynchStatTextAny and SynchPulsesTextAny. The NEITHER_SITE and REMOTE_SITE branches use SynchStatTextRemote and SynchPulsesTextRemote with HssNotSupported as the value. Every other row in both branches is local: in the local branches the values are LocalSerialSyncStat and LocalSerialPulseStat, and the Ethernet row depends on HssPtpSupportedLocal. So in both branches the labels misname the data. The fix that fits is to use SynchStatTextLocal and SynchPulsesTextLocal in both places. That way the label text stays the same whichever site is active, and only the value changes.

The Any and Remote label members probably still have other users, so I'll leave them alone and only swap the references here. I still need to check that the Local label members exist and hold the right text. A test should fill the list for each eSites value and check that the sync status and sync pulses rows always show the local labels. It should also check that the values are the local serial stats in the local cases and HssNotSupported otherwise.